The Reports tab can only produce one report, the race results, and each time Create is clicked it adds the written file's path to the list. There is no report that breaks the race down leg by leg. Users want the list to offer the reports that can be made for the loaded race, "Race Results" and "Legs". Create should write the selected report in the chosen format (HTML, XML or CSV) and open it. If nothing is selected, the user should be told to pick one. The legs report should give, for each boat and each leg, the distance, time, handicap-adjusted time, port and starboard deviation, VMG, and mean, minimum and maximum speed. Its figures should match the nav stats grid.

Today ReportsTabPage's Create handler always calls ReportFactory.CreateRaceReporter. It writes the file in the combo's format, inserts the path at the top of the list box, selects it and opens it. Double-clicking a listed path opens that file again. The list therefore acts as a history of written files, not as a choice of reports, and there is nowhere to put a second kind of report. The current C10 test reflects this. It puts a fake xdg-open on PATH, reads back the paths it was handed, and reads the reports through list.Items.

I want the list to hold fixed names, "Race Results" and "Legs". The selected index decides between CreateRaceReporter and a new CreateLegsReporter. The written file is still opened, but it no longer goes into the list, and the double-click handler goes away. I considered keeping the history and adding a second button for legs. I rejected that because the combo already chooses the format, and a list of report kinds grows naturally if more reports come later. If nothing is selected, Create shows a "Create Report" box and writes nothing. That check comes before the existing check for an empty track list, so the user learns first what to do.

The legs reporter walks each competitor's CurrentTrack. For each leg from 1 up to Legs.Count, it reads the LEG totals at the fix that ends the leg, so it covers the whole track rather than wherever the replay currently sits. The adjusted time scales the elapsed seconds by the boat's Tcc for the event's handicap course type, or by 1 when there is no event. Tracks that are null and trackees that are not competitors are skipped. Units follow Settings, so the CSV header depends on them. The test expects "Distance (m)" and "(Knots)", which probably reflects the defaults the tests run with.

Leg times are now shown truncated rather than rounded. Alpha's 4:14.6 reads 4:14, and Bravo's 3:01.8 reads 3:01. Both the grid and the results report must agree, so the NavStats expectations and the results HTML's "Alpha's legs" row have to change with that. The old deviation assertion only checked a 40 to 46 degree range on both tacks. I want exact values worked out by hand over the whole first leg instead: port 27, starboard 49, VMG 3.85, with the derivation in the comment.

In C10, the xdg-open stub goes. The test finds reports by file name under ReportWriter.ReportFolder and takes the newest one. A WinForms Timer closes any "Create Report" box, as a user would, and counts them. Three boxes are expected: one for Create with no selection, plus one after each of the two Creates. That probably means the tab reports where the file is when no program opens .html on the machine, which still needs a look. The CSV check pins the legs header, Alpha's leg 2 row and a total of ten lines. The HTML heading becomes "Test Race Results", which depends on the event's name context.

Beyond the tab, I want tests that pin the analysis rules the reports rest on. A leg ends at the fix at its mark, and a tack begins where the course turns. Port, starboard and aspect come from the wind, or from the bearing to the next mark when there is no wind. A wiggle under 10 s is not a tack. VMG against the wind is checked, as are the placings before and after a change of place. A boat that misses a mark has no further legs and is placed last. A separate test checks that an empty TrackDataList still starts the views and that Clear leaves nothing behind.